When the settings hive is HKEY_LOCAL_MACHINE and the user has no admin rights, loading the application settings fails instead of carrying on. The program should still start and use its built-in defaults whenever the key cannot be opened or created for writing. Settings must keep working on locked-down machines. A registry handle also stays open after a version mismatch deletes the settings key; it should be released.

The initialisation first fills the in-memory defaults with SetDefaultValue, then opens APP_REGISTERY_HIVE with write access through RegOpenSubKey. That call is outside the try that guards the version check. When the user may not write the hive, the exception leaves the method, so LoadValues never runs and construction probably fails. With bDeepCreate set, RegCreateSubKey can throw in the same way. The existing comment claims an outer catch swallows this, but the open call is not covered by it. I wrap each of the two calls in its own try and set regKey to null on failure. The code after them already copes with null: SetDefaultValueInRegistry is skipped, and LoadValues is left to fall back to the defaults. I am not wrapping the whole method in one try, because that would skip LoadValues as well. I also correct the comment so it says where the failure is absorbed.

On a version mismatch, DeleteSubKeyTree removes the key while regKey still holds a handle to it, and that handle is then overwritten by a new one. I close regKey before it is replaced. The registry export and import code elsewhere needs the same closing of its handles. Tests should pin down three things. AppReg builds without throwing and reports the default values when the key cannot be written. A version mismatch still recreates the key and writes the defaults. A reloaded AppReg keeps the values that were written.